The bill action casts the Btype and Denominated selectors to CarpaClient.Common.BaseTypeSelector, but that type now lives under Galbenia.Windows.Controls. The old references no longer resolve, so the client fails to build. Both selectors still need their Enter-press handler wired to doBtypeSelectorEnterPress.

In Initialize, the action reaches into base.Form.Btype.Selector and base.Form.Denominated.Selector. It casts each through object to CarpaClient.Common.BaseTypeSelector and sets AfterEnterPress to a new CarpaClient.Common.AfterSelectorEnterPress that wraps doBtypeSelectorEnterPress. The selector type has moved into Galbenia.Windows.Controls, and the old fully qualified name is the part that breaks. The same kind of relocation is happening across the project: AbortException is moving from Galbenia.Common to Galbenia.Windows.Controls, and UserInfo, SysData and Limit are becoming reachable directly under CarpaClient.

I only change the namespace in the two casts. The delegate stays CarpaClient.Common.AfterSelectorEnterPress, since nothing indicates that delegate has moved. I keep the cast through object as it is, so no new conversion question comes up. Another action with the same Btype wiring gets the matching cast fix. A build is the main check. After that, pressing Enter in either the Btype or the Denominated selector should still run doBtypeSelectorEnterPress.